The employee training-record form (frmMitarbeiterUNachweis) still calls shared helpers by short, unclear names: ControlHighlighter.vbs, a uqy flag, ButtonBar.wlx and wly, vaj for positioning, vap for the help icon, and an unqualified ShowSelectionDialog. Sibling forms such as frmMitarbeiterQuali and frmPersonaleinsatz have moved to descriptive, qualified names. This form should do the same, so the project stays consistent and the code can be read without guessing. Behaviour must not change: grid highlighting, navigation visibility, accept and cancel buttons, form centring, the selection dialog on close, and help from the F1 icon.

On load, this form hooks the UnterweisungenGrid into ControlHighlighter through vbs. It switches between NavCombo and InfoLabel on uqy, and it sets AcceptButton and CancelButton from ButtonBar.wlx and wly. It then tries vaj(Me, "") to place itself and falls back to CenterToParent when that returns False. Closing calls a bare ShowSelectionDialog, and the picF1 click calls vap with the form name. Those names say nothing about what they do. The sibling forms now use InitializeControlHandlers, ShowNavigation, AcceptControl/CancelControl, ModGlobal.pfcCenterFrm and lorreVel.Hilfe.pdfNamedDest, so this form is the odd one out and probably has to follow for the shared helpers to stay consistent.

I keep this to renaming call sites and leave the logic alone. The empty Then branch with the Else that centres on the parent stays as it is, and only the call and the comment change to name pfcCenterFrm. I could tidy it into a single If Not like frmPersonaleinsatz, but that is not the goal here. I qualify ShowSelectionDialog with DatabaseUpdater so it matches how the other forms reach shared members. The help call goes straight to lorreVel.Hilfe.pdfNamedDest, the same way frmAmvMaZuordng and frmSchulungen now open help. ShowNavigation and ControlHighlighter stay unqualified here, as the old names were, so I still need to check that they resolve through the same import the old ones used.

The behaviour to confirm by hand or by test is this. The grid still highlights. NavCombo and InfoLabel are still mutually exclusive. Enter and Escape still reach the ButtonBar controls. The form still centres on its parent when pfcCenterFrm returns False. F1 still opens help at the named destination for Me.Name. A clean build is the main check that no old name is left anywhere else.